A player's shadow is requested from the particle manager under different method names depending on the caller: setup, revive, bosses and thrown NPCs each use their own. They should all go through one shadow call. In the player's setup, hit points are not calculated. The base player's retreat-freeze lookup keys off the main player type, when it should give the level's experience ratio for a non-enemy player based on whether the level is PvP. The fist state's comment also misdescribes its -1 argument. All of this should be consistent.

Today the player's setup creates its shadow with createBlendShowPlayerShadow. Revive uses CreateShadow, BossSpirit uses SpawnShadowParticle and SuperNPCThrow uses CreateNewShadowParticle. I am folding these into a single AddShadow on the particle manager, with optional scale and turn arguments. The new flying-NPC shadow helper calls it the same way. Each call site then only changes its method name. The particle manager itself, and any caller I have not touched, still needs a look so that no old name is left.

In the same setup path, I call CalculateHitPoints right after ApplyVipRagPickerRadius. That is before the UI controller is fetched and the weapon states are built, so anything reading hit points during the rest of setup sees a computed value. I should check that CalculateHitPoints does not depend on anything set later in the constructor, such as weapon state or the UI controller. The fist comment is also wrong: the -1 passed to PlayerWithFist is a slot, not a weapon IID, and SwitchToFist assigns the slot it stands in for. I am correcting the comment only; the code there stays as it is.

getRetreatFreezeTimeUpByEnv currently returns PlayerData.getRetreatFreeze(getMainPlayerType(), false). I am changing it to return PlayerData.GetLevelExpTempRatio(IsPvPLevel(), false), so the key becomes the level's PvP flag rather than the player type. The false still means "not the enemy side", and EnemyPlayer overrides the method; that override probably needs to match the new meaning. A test should check that the base method returns the non-enemy ratio in both a PvP and a non-PvP level. It should also check that a shadow appears on spawn and on revive, and that hit points are set once construction finishes.